Users can map a wheel button to a dashboard function only when the game's telemetry reader reports button presses. Today the app has no way to ask whether a selected game supports this, so the option is either offered everywhere or not at all. It should be offered only for F1 22 and F1 23.

Alongside the existing helper in the `TelemetryInterfaces` namespace, which returns true for any interface other than `GameInterfaces.Player`, I want a similar static check on a `GameInterfaces` value. It answers one question: does this game's reader fill in `Telemetry.ControllerButtonFlags`? As far as I know, only the F1 22 and F1 23 readers do. So the check compares against an explicit allow-list, `F1_2022` and `F1_2023`, and does not use a broad rule such as "not Player". Every other interface, Player included, must give false, and older F1 titles should not be swept in by accident. If another reader starts reporting buttons later, it gets added to the list deliberately.

Putting the check here keeps the knowledge in one place. Whatever shows or hides the button-mapping option, probably the dashboard editor or settings, still needs to be wired to call it. A test should confirm true for exactly `F1_2022` and `F1_2023` and false for every other enum value, `Player` among them.